Special attacks misbehave when the character faces left. Creature spawners appear at the hitbox offset on the right-hand side even when the character faces left. Hitboxes are mirrored to the wrong side when the character faces right. Pausing a special attack can throw a null reference when a child object has no HitBoxScript. Spawners and hitboxes should appear on the side the character faces, and pausing should work whatever is attached to the ability.

CreateCreatureSpawner adds moveScript.offset to the ability's position as it is, so the offset ignores motion.faceDirection. A left-facing character spawns its creature on the wrong side, and the legality and solid-block checks test the wrong cell. I'll negate the x of the offset when faceDirection.x is below zero, before computing pos, so those checks use the mirrored spot.

In the hitbox creation code, the localScale flip sits inside the direction.x < 0 check, but the localPosition flip sits outside it. Every hitbox is therefore mirrored, and a right-facing attack lands behind the character. I'll move the position flip inside the check with the scale flip. The hitbox is currently parented to owner.transform. The pause handler walks `transform` to extend HitBoxScript.duration by pausedFor, so hitboxes parented elsewhere probably never get their timers extended. I'll parent them to the ability's own transform. That loop calls GetComponent<HitBoxScript>() on every child, and any child without one throws. I'll skip such children rather than assume all children are hitboxes.

Tests should cover both facings for a spawner and a hitbox with a nonzero x offset, a blocked cell on the mirrored side, and pausing mid-attack with a non-hitbox child attached.